The position view in QuantPlatform no longer builds its plate groups. The position-info record now names its fields sPlateName and dPlateRatio, so grouping by the old sPlate and dPlateProportion fails. Positions should still group by plate name and proportion, with the largest proportion first.

The loop over tempData.vPositionInfo groups entries by an anonymous key built from p.sPlate and p.dPlateProportion. It then orders the groups by PlateProportion descending and creates a parent PositionInfoModel per group with PlateName taken from the key. The position-info type has probably had those members renamed to sPlateName and dPlateRatio, so this lambda no longer refers to real fields. The fix is to read the new member names while keeping the key's property names, PlateName and PlateProportion. That way the OrderByDescending call and the parent.PlateName assignment that read group.Key stay unchanged, and the grouping stays as the comment describes: one plate name with two proportions still forms two groups.

I still need to search for other uses of sPlate or dPlateProportion in this file and elsewhere, since they probably need the same rename. A test should feed entries that share a plate name but have different ratios and check three things: two groups come out, they are ordered largest ratio first, and each parent carries the right PlateName.